Every test class in the UI suite has its own copy of the "double-click a grid row" helper, and the copies disagree. Some only select the row, some only set the current cell, and one selects nothing at all. A form that reads the current row could open the wrong record in one test and the right one in another. Every test should simulate a double-click in the same way a real user triggers it, through one shared helper.

In this puppies test class, DoubleClickFirstRow marks row 0 as Selected and then calls the grid's protected OnCellDoubleClick through reflection. It never moves CurrentCell. HealthTests has an equivalent DoppioClick. MatingsTests' DoubleClick selects nothing. UsersTests and OwnersTests set CurrentCell but do not select the row. BreedersTests inlines the select-then-invoke version. AffixesTests exposes a Friend DoubleClickRow that BreedsTests borrows. Whether a test passes can therefore depend on which helper it happens to use, not on what a user actually does. A real double-click makes the row current and selected before CellDoubleClick fires.

I'll put one protected shared DoubleClickRow(Grid, Row) on the Ui base class, which all these test classes inherit. It sets CurrentCell to column 1 of the row, marks the row Selected, then invokes OnCellDoubleClick with column 1 and that row. I'm doing both because different forms probably read either SelectedRows or CurrentRow. Then I delete every local copy, redirect the callers, and drop the now-unused Imports System.Reflection. Here, both call sites become DoubleClickRow(..., 0). The existing assertions are what pin the behaviour: the opened detail shows FIDO or the expected breeder, and the health and owner tests open the right row even when it isn't row 0.